The private helper that reloads goods info from the database is misspelled "Updata", and the same misspelling appears in other methods such as the main form's tree-building method and the comments that mention it. This makes the code harder to search and read. Rename them to use "Update" consistently, with behaviour unchanged.

UpdataGoodsInfoListFromDB sends two SocketLink requests, OnSearchGoodsList and OnSearchNamedList, to refresh goods data. It is called from two places in this file. Both callers rebuild m_GoodsTable's columns and clear m_GoodsInfoList first. The name is a typo for "Update". The main form has the same slip in UpDataTreeView, and comments there refer to it by that name. I want one consistent spelling, so I'm renaming this method to UpdateGoodsInfoListFromDB and the tree method to UpdateTreeView. In the same pass I'll fix its single call in frmMain_Load and the two comments that mention it.

This is a pure rename. The method is private, so every caller should be in this class. Both call sites in the goods form need updating, or the build breaks. I'll still grep the project for "Updata" and "UpData", in case something calls these by reflection or by string, and for any other member with the same misspelling. No behaviour changes, so a successful build and a quick check that the goods list and tree still load should be enough. There is no new logic to test.